ExText has several problems. Every refresh builds a new mesh and leaves the previous one behind, so meshes pile up as text changes. Vertical Center and Bottom alignment moves each line separately instead of placing the whole multi-line block. A short line after a "\n" break, such as "n" or "nA", still shows the stray 'n'. The automatic refresh also runs on the fixed timestep, which does not match the per-frame update that other scripts are moving to. Text should rebuild cleanly, align as one block and never show leftover 'n' characters.

Right now the text refresh splits _text on a single backslash. Any piece after the first that starts with 'n' loses that 'n', but only when the piece is longer than 2 characters. An empty line after a break, which is just "n", or a one-character line such as "nA" keeps the stray 'n'. There is no reason for that bound. Any non-empty piece after the first that begins with 'n' should drop it, so the check becomes "length greater than 0".

Vertical alignment works from lineSize, which starts each line at a height of one unit. The Center and Bottom offsets therefore come from a single line's height and are applied the same way to every line, so a block of several lines is not centred or bottom-aligned as a whole. I want the y of lineSize to be the height of the whole block: one unit for the first line plus 1.2 for each further one, based on the number of split pieces. The 1.2 probably matches the line advance used when laying out the later lines, and I should confirm that while editing. The x part stays per line, since horizontal alignment really is per line.

Each refresh creates a fresh Mesh and assigns it to the MeshFilter, and nothing frees the old one. I'll keep a reference to the mesh from the last refresh and destroy it once the new one is built. I'll use DestroyImmediate rather than Destroy, because this refresh also runs outside play mode, where Destroy is not allowed.

The automatic refresh, guarded so it only rebuilds when not playing, moves from FixedUpdate to Update, in line with the other scripts being changed. Update is also the per-frame callback that fits an editor-time refresh. A test should call SetText with new text and check two things: the previous mesh is destroyed, and the filter's shared mesh has the vertex count for the new string, which is 8 for two characters.